In the loop that checks each traced UV curve against the 3D curve, the natural interval sits in a local named `ext1111`. The name is meaningless and makes the error check hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `uv_curves`, each `uv_curve`'s `NaturalInterval` goes into a local called `ext1111`. That local is then used three times in the call to `cr3dCurve.CurveMaxDistanceBetween`: as the interval argument, and through its `Min` and `Max` as the parameter bounds. The call compares the curves over that range against an `IwCrvOnSurf` built from the UV curve and this surface. The comment above it already says the error is measured over each UV curve's own natural interval, but the name `ext1111` hides that. Its meaning is unclear, and it reads like a placeholder.

I'm renaming it to `uvInterval`, which matches the comment and the `uv_curve` naming nearby. It is a rename of one local, confined to the loop body. The type `IwExtent1d`, the arguments, the zero passed in, the null, and the `out dMaxError` all stay as they are. The keep/tolerance logic after the call is also untouched, so its results cannot change. No new test is needed. The existing checks on curve acceptance should pass unchanged, and the only thing to confirm is that every use of the old name is replaced so the file compiles.